The J46 test for a Québec return's TP-1 only types whole-dollar amounts into the input line of line 101. It never checks that cents carry through to the computed lines. A fractional amount such as 31130.55 could be rounded or truncated on its way into line 199 and the test would still pass. The test should also type an amount with cents and confirm that line 199 shows it exactly, as "31,130 55". A return's totals have to keep the cents the user enters.

The test `TP1InputRecomputesTheTP1LinesOnItsPages` creates a Québec return and enters "31130" in `Line101_2` on the TP_D form. It reads back lines 101, 199, 201 and the work chart's line 401, all shown with "00" in the cents column. It then double-clicks line 101 to follow to the RL-1 slips and clicks the TP-128 button. Because every amount is whole, nothing tells a correct cents path apart from one that drops or rounds the fraction. Line 199 is the line that totals line 101 and the others, so it is where a lost cents value would show.

My plan is to extend this test rather than write a new one, since the form setup and helpers (`Enter`, `Control`, `Shown`) are already in place. After the whole-dollar checks I enter "31130.55" into the same input line and capture line 199 into a new `cents` variable, declared beside `followed`. I take that reading before the double-click and TP-128 steps. Those steps, and the final assertion on `followed`, then run against the fractional amount. Whether "500 00" and "T slips: RL1[1]" still hold after this change probably needs a check against how line 101 feeds the slips.

The new assertion pins line 199 to "31,130 55": the thousands separator plus the cents in their own column. The earlier `shown` array keeps its whole-dollar expectations because it is captured before the second entry. I also update the comment above the test to say that line 199 keeps its cents.